The project does not build. Several callers leave out arguments that the methods still require, and some use parameter names that do not exist. In the GOAP planner, the bare `Idle` type used for hold and return-to-placeholder actions is ambiguous. The code needs to compile again with the same hold, charge and placeholder behaviour as now.

In this file `AiCharge` requires an `OnActionCompleteDelegate`, but some callers probably call it with only the unit and the target. I will give `d` a default of null. That matches what is happening across the codebase, where `Move.Create`, `EnemyIsDeadOrChargeIsOver.Create` and `AnyNearestEnemy` also get defaults. `Move.Create` now takes a null delegate by default, so a null from `AiCharge` is probably fine. I still need to check that the body of `AiCharge` never calls `d` or subscribes it without a null check. The other option is to fix every caller to pass null explicitly, as `DefendGoal` now does. That spreads noise, so I keep the explicit null only where an overload needs it.

The hold action and the hold-placeholder action both name `Idle`, which no longer resolves to a single type inside `namespace GOAP`. I will qualify both uses as `Action.Idle`, which resolves to `GOAP.Action` from inside `GOAP`. A using alias would also work, but four local qualifications are smaller and clearer. The hold paths must keep the same wiring: `OnHoldFinish` and `OnHoldPlaceholderComplete` are still attached, and `HoldFlag` and `SetState` are still called. The test is that the project compiles. Beyond that, a hold still completes through `HoldCondition`, and `AiCharge` called without a delegate runs without a null-reference failure.